In the launcher's background polling loop, the wait variable is named waitSeconds but holds milliseconds from TotalMilliseconds and is passed straight to Thread.Sleep. The name misleads readers and invites unit bugs. Give it a name that matches its unit, with no change in behaviour.

The loop works out the remaining wait as (startTime - DateTime.Now).TotalMilliseconds and stores it in waitSeconds. It then sleeps for Math.Min(waitSeconds, 2000), so each slice is at most 2000 ms and stillRunning is checked between slices. The value is in milliseconds from start to finish, and only the name is wrong. Someone reading "seconds" might think the 2000 cap means 2000 seconds. They might also "fix" it by multiplying by 1000, which would stretch the wait a thousandfold and stop the thread from exiting promptly when the form closes.

I'm renaming it to waitMilliseconds at every use: the declaration, the while condition, the recomputation, the inner check and the Sleep argument. I prefer a rename to switching to TotalSeconds plus a conversion, because Thread.Sleep already takes milliseconds and extra arithmetic only adds risk. The variable is local, so nothing outside this loop needs to change. Behaviour stays the same, so a test only needs to confirm that the loop still ends soon after stillRunning goes false.